Warnings from this class always come with the usual "Attention" caption. There is no way to give a caption or icon of one's own, or to say whether a sound plays. Some callers need this, and it should still go through any ShowWarningRequest handler.

Today the class offers a ShowWarning that takes only the message and uses the usual "Attention" caption. Any caller that wants its own caption, a different UiMessageBoxIcon, or a silent box has to call UiSystem.ShowWarning itself. Doing that skips the ShowWarningRequest hook, which lets a host take over how warnings are shown. I'll add an overload taking message, playSound, caption and icon. A null caption falls back to Lang.GetString("Attention"), so callers can pass null when they only want to change the icon or the sound.

If a ShowWarningRequest handler exists, it gets the message, the caption and the icon. It does not get playSound, so the handler decides about sound itself. Without a handler, the box goes through UiSystem.ShowWarning with the "DDS_CMD_OK" button text, the icon and playSound. Its return value is ignored, since this overload only informs the user.

Whether the one-argument ShowWarning should now call the new overload still needs a look, so its behaviour stays as it is for now.

Tests should check three things:
- a null caption turns into the "Attention" text;
- with a handler present, the handler gets the caption and icon and no box is shown;
- without a handler, UiSystem receives the same icon and playSound values that were passed in.